ConsultarEscenariosPorIdEstudioParaEstablecerRelacionConObjetivos on SistemaGestionRiesgosEtapaTres cannot be reached by callers that hold the stage-three risk system through ISistemaGestionRiesgosEtapaTres. They have to use the concrete class. The method should be available through the interface, like the other stage-three scenario queries, so callers can stay coded against the abstraction.

Right now ConsultarEscenariosPorIdEstudioParaEstablecerRelacionConObjetivos is a public method with no Implements clause. The doc comment on it says so directly: it is not a member of ISistemaGestionRiesgosEtapaTres, and anyone going through that interface cannot call it. The body only gets GestorEstudioEscenario.getInstance and hands the id to the gestor's method of the same name. The neighbouring query, ConsultarEscenariosPorIdEstudioQuePasanDeEtapaTresEnAdelante, already sits behind the same facade pattern.

The fix the comment itself describes is to declare the member on ISistemaGestionRiesgosEtapaTres with the same signature: an Integer idEstudio returning DsEstudioEscenario. Then I add an Implements clause here naming LogicaNegocio.SistemaGestionRiesgos.ISistemaGestionRiesgosEtapaTres.ConsultarEscenariosPorIdEstudioParaEstablecerRelacionConObjetivos. Once that holds, the warning comment is no longer true and goes away. The body stays as it is. If any other class implements the interface, it will also need the member, and that still needs a look. A test should call the method through an ISistemaGestionRiesgosEtapaTres reference and get back the same scenarios as the gestor.